When metric units are selected for input 1, the full-scale dropdown shows the wrong codes. A 7xx full-scale picks the wrong entries, and the list can throw because the metric table has fewer codes than the English one. Input 1 should list the correct metric codes for both halves of the range, as it already does for English units.

Today the list is first filtered by Description2 for the unit system, with "Metric" for metric. For input 1, a fullscaleID above 500 then keeps GetRange(8, 8) and below 500 keeps GetRange(0, 8). Exactly 500 skips both branches and keeps the whole filtered list. That assumes eight codes per block, which holds for English. I take the metric table to hold two blocks of six codes each. With the fixed offsets, a 7xx full-scale then gets items 8–15 of a list that probably has only twelve entries, so GetRange throws. A 3xx full-scale gets 0–7, which drags in two codes from the second block.

The fix is a block size that depends on metricUnits: six for metric, eight for English. Both GetRange calls use it for the offset and the count. The 500 case keeps both blocks unchanged. I keep the branch structure and only swap out the constants. The comment needs updating to describe six-code metric blocks.

Tests should check, for metric, that 702 returns items 6–11 and a 3xx value returns items 0–5. For English, 502 should still return 8–15. For 500, the whole list should come back.